When the player has no saved Facebook access token, logging in (for the general login and for bragging about a battle or an avatar) asks Facebook for the wrong thing, so the login does not request the needed permissions. Also, if the player cancels or the login fails, the brag flow still tries to load friends and post the brag. Login should request the proper permissions either way, and posting should happen only after a successful login.

In the general login path and in both brag login paths, the code checks whether `accessToken` is empty. If it is not empty, it calls `FB.Login` with a comma-separated permission scope. If it is empty, it passes `accessToken` itself, an empty string, as the scope. So a first-time user with no stored token is asked for no permissions. The brag posts need `publish_actions` and the friends lookup needs `user_friends`, so those paths fail for exactly the users most likely to hit them. I'll make the else branches pass the same scope as their if branches: "email,public_profile,user_friends" for the general login, and "email,publish_actions,user_friends" for the two brag logins. That makes the branches identical, and the conditional could be removed. I'll keep the structure for now and leave that cleanup for later.

Next, `BragBattleLoginCallBack` and `BragAvatarLoginCallBack` call `LoginForFriends` and then `PostBattle` or `PostAvatar` no matter what the result was. If the user cancels the dialog or the login errors out, those calls run without a session. I'll wrap both calls in each callback in an `FB.IsLoggedIn` check, so a failed login simply does nothing. `LoginCallback` for the general path probably needs a similar look. A test should check two cases: a login with an empty token requests the right scope, and a cancelled brag login makes no post or friends request.